The intro cutscene camera never tilts back up in shot 0. It is pitched down to -75 and stays there. It also loses its authored yaw and roll at the start. Shot 0 should raise the camera back to its authored angle, keeping its heading, so the opening plays as designed.

At the start the camera's authored euler angles go into _startingCameraRotation. The rotation is then overwritten with Euler(-75, 0, 0), which throws away the authored yaw and roll. Shot 0 then keeps rotating about x while eulerAngles.x < _startingCameraRotation.x. Unity reports eulerAngles in the 0–360 range, so -75 reads back as 285. Against a small authored pitch such as 10 the comparison is false from the first frame, and the camera never moves. To fix the start, I keep the -75 pitch but take y and z from _startingCameraRotation.

For the loop I could normalise both angles into a signed range by hand. Mathf.DeltaAngle does this more simply: it gives the shortest signed difference from the current pitch to the target. Rotating while that difference is positive climbs from -75 towards the target and stops at it, with at most one frame's step of overshoot at 12.5 degrees per second. This holds as long as the authored pitch lies less than 180 degrees above -75, which a real camera pitch does. A test should let the cutscene run long enough for the climb to finish, then check that camera 0's eulerAngles.x sits just at or slightly above its authored pitch, here 10.